The domain models that views bind to, including the collection file model, do not implement the standard property-change notification contract. The binding layer therefore cannot treat them as observable sources. Every bound model, user files included, should support change notification in a consistent way.

Right now DomainUserFileModel implements IProviderEntity, ICacheEntry and IIntegerDragItem, and its properties, such as UpdateMethod and XxHash, are plain auto-properties. Because it has no INotifyPropertyChanged, a binding can only read the values once and cannot subscribe for changes. The same gap exists across the other bound models: UserData, the queue, mapping, seiyuu, character, watch session, drive and storage root models, and IApiPayload. I want to close it for all of them together so they behave the same way.

For this file, a minimal step is enough. I add System.ComponentModel, add the interface, and declare a PropertyChanged event. I leave the auto-properties as they are instead of turning each one into a backing field with a raise call. Only UserData gets real raises at this point, for the values it derives from collection files. Here the event is declared but never invoked, so the compiler may warn that it is unused, and I need to check the build settings for that. A test should confirm the model can be used as an INotifyPropertyChanged and that a handler can subscribe to it without error.